In the server window, choosing a folder and then cancelling the folder dialog still enables Start and logs a "Chose folder" line. This happens even if no folder was picked. Start should stay disabled unless the user actually confirms a folder. That way the server is never started against a folder nobody chose.

The folder button handler first stops any running _server and logs that it is stopping to change folder. It then calls folderBrowserDialog1.ShowDialog() and ignores what the dialog returns. Afterwards it unconditionally sets StartButton1.Enabled to true and appends "Info: Chose folder" with SelectedPath. On cancel, SelectedPath is probably empty or a stale earlier value. Because a running server has already been stopped by then, Start must be disabled explicitly rather than left in its earlier state. I'll check the DialogResult. Anything other than OK disables Start and returns before the log line. The constructor comment should say "until a folder has been chosen", since a click alone no longer suffices.

A test should open the dialog after a previous start, cancel it with a timer that sets the DialogResult of the second open form to Cancel, and assert that Start is disabled.